The garage shows and charges the wrong things in a few places. After browsing a core, looking at the shop and coming back, the purchase popup names the core, but the amount charged can be the shop item's price. The weight stat for batteries, generators and weapons can show the previously selected part's weight. The shop's engines tab opens on its first battery but does not treat it as a battery when showing or buying it. The shop's weapon stats can stay hidden after an empty weapon slot was viewed. Players should always see and pay for the part that is actually shown.

Right now BuyPart checks and subtracts a cached field, current_price. That field is written in only three places: ViewPart for a core, ViewPart for a movement system, and UpdateShopDisplay, which sets it from currentShopSelection. The confirmation popup and the item added to the inventory both use currentSelection. So the amount charged depends on whichever of those writers ran last. If I browse to a heavy core, open the shop (which sets current_price to the shop's first weapon) and go back to the core, EquipPart asks to buy the core but charges the shop price.

The cleanest fix is to drop current_price completely and have BuyPart read currentSelection.price for both the credit check and the deduction. I could instead add more writes to current_price at every point where the selection changes. But that is the same stale-cache pattern that caused the bug, and it would break again the next time a new path changes the selection. With the field gone, the price charged cannot drift from the part the popup names and the inventory receives. I'll update the summary comment on BuyPart to say this.

The attribute display has the same kind of problem. It reads piece.weight into a local variable before the switch, and each case then rebinds currentSelection to the part it actually shows. The comment above that read already admits it can belong to the previous selection. Opening the battery view straight after the core therefore shows the core's weight. I'll remove the local and read currentSelection.weight in the core, weapon, battery and generator branches, at the point where that case has already bound it. Both the text value and the bar fraction against GameConstants.maximumPieceWeight need the change.

In the shop, the generator case of the tab switch sets currentShopSelection to store_batteries[0], but it leaves shopCategory as generator. Later code that switches on shopCategory probably then treats a battery as a generator for its stats and for its purchase. Setting shopCategory to battery there keeps the category and the selected item in step. I would rather not point the tab at store generators, because the intent is clearly to open on the first battery.

Separately, the active_piece branch of the shop display enables and fills the individual weapon attribute labels. The container holding them, the parent of weaponAttributeNames[0], is probably deactivated when an empty weapon slot is viewed. When that happens the shop's weapon stats stay invisible. I'll reactivate that parent at the top of the branch. In the test scene the part buttons also move from the garage panel to the root, so they stay usable after the garage panel fades. That matters for the save-after-weapon-selection test, but nothing in this class needs to change for it.

The tests should pin down each path. In the first, I browse to the next core, visit the shop, return with CoreButton and equip; the popup must read COREHEAVY at 2500 and the credits must drop by exactly that. In the second, the battery view after the core must show the battery's weight ("60"), not the core's. In the third, opening the engines tab shows the battery's stat, and buying adds another Battery1 while leaving the generators as just Generator1. In the last, viewing an empty weapon slot and then the shop must still show the first weapon's stat value.